The UI tests for the main window read on-screen text in two different ways. One test counts every TextBlock in the visual tree, including hidden ones. The other counts only the ones the user can actually see. Because of this, the first test could pass on text that is present but invisible, such as a card ID or "Connected" sitting in a collapsed panel. That means it may not really confirm what the user sees. Both tests should judge the window by the same rule, visible text only, so their assertions are consistent and mean what they claim.

Right now each test in MainWindowTests defines its own local Texts() closure over its window. The first test, The_window_shows_each_reader_copies_a_card_ID_and_sees_the_card_go, collects the Text of every TextBlock from GetVisualDescendants(). The second filters on IsEffectivelyVisible first. So the first test's checks can be satisfied by hidden elements. These checks are the wait for "D000000012345601", the Contains checks for First, Second and "Connected", and the wait for exactly two "No card" entries. The count check matters most: if a hidden TextBlock also holds "No card", the count of 2 could be wrong either way.

I want one shared helper rather than patching the first closure to add the filter. Two copies of the same query are how the drift happened in the first place. I'll make it a static method on the class that takes the Window as a parameter and applies IsEffectivelyVisible. Every call site then becomes Texts(window), including the pkill/pcscd restart waits in the second test. Behaviour there stays the same, since that test already filtered. The return type stays string?[] because TextBlock.Text is nullable.

The risk is in the first test. Any assertion that was only passing because of hidden text will now fail or time out in Until. That would be a real finding about the window, not a reason to keep the looser query. The "No card" == 2 wait relies on both reader panels showing that text visibly once the card is removed, which is probably the intent. The Clipboard check is unaffected. No other code needs to change. The tests themselves are what pin this down, because they now assert against what a user can actually see.